The private flag that remembers whether an obstacle was on fire when Dragon Breath started is misspelled ("Actived") in DeathStick, and the same typo appears in DeathRing. Give it a correctly spelled name in both classes so the code reads cleanly and is easier to search. Behaviour must not change.

In DeathStick the field `_isBurningWhenDragonBreathActived` does one job. When Dragon Breath kicks in, it stores the current `_isBurning` value and then `_isBurning` is cleared. Later, once the break time runs out and `_isDragonBreathActive` goes false, the field is checked to decide whether burning starts again. The only problem is the "Actived" spelling. It makes the name harder to find and looks like a mistake to anyone reading it. DeathRing has the same field with the same typo, so I rename both together to keep the two classes consistent.

The field is private and is neither serialized nor exposed, so a plain rename is all that's needed. There are no accessors or migrations to worry about. I still want to search the project for any other use of the old spelling before I finish. There is no new logic, so no new test is needed. Existing fire and Dragon Breath behaviour should just be unchanged, and the project should compile.